Several places in the GUI code compare an instance variable's status against a member name for "valid and modified" that does not match the status enum's actual member. As a result, the import assistant's flagging and pre-selection of modified values is inconsistent with the rest of the runtime. These checks should use the enum's real member for a valid, modified value. The import view then marks and pre-selects exactly the variables that carry that status, and the code builds against the current enum.

In this file, `v.Status` is compared to `InstanceVariables.InstanceDataStatusTypes.ModifiedValid` in three places. Two of them set `IsValidModified`. One is where `ActualValue` is formatted from `arg.Variables`. The other is the fallback branch where the device value is missing, a stored value exists, and `Available` is set back to true. The third is the loop that builds `selectedVariables` from the `ImportAssiNavigator`'s `ImportData`. That loop skips items whose `ImportOption` is `NotImportable` and adds the names of variables whose status matches; it already guards against a null variable. The enum member for this state is `validModified`, and `ModifiedValid` probably does not match it at all. So these comparisons reference a name the enum doesn't define.

The same mismatch is being fixed across the runtime. Call sites using `Changed`, `setInstance`, `isModified`, `Manually` and similar are being moved to `validModified`. `Rejected` and `invalidated` are moving to `invalidModified`. I'll simply rename the member in these three comparisons and leave the surrounding logic untouched. An alias could be added to the enum instead, but that would keep several spellings alive for one state, which the rest of this cleanup is removing. Other files outside this group may still reference old names; they need a look.

The null check, the `NotImportable` skip and the empty-selection branch all stay as they are. A test should load import data in which one importable variable has status `validModified` and another has a different status. The selection should contain only the first. `IsValidModified` should be true only for the `validModified` variable, in both the device-value path and the stored-value fallback.